RichEditBoxSelectionChangingEventArgs cannot be built from an existing native object reference. Its `_inner` field starts as null, and there is no path that wraps a native object marshaled across the boundary. We want marshaling to create a managed wrapper for an existing native instance with its default interface resolved. This should work the way it does for the other Xaml event-args classes being updated alongside it.

Right now the class declares `_inner` as null, `IsOverridableInterface` returning false, and `HasUnwrappableNativeObject` returning true. Nothing sets `_inner` from an incoming `IObjectReference`, so marshaling has no way to produce an instance around a native object that already exists. I'm adding an internal constructor that takes an `IObjectReference`. It sets `_inner` by calling `As` with the IID of the helper type for `IRichEditBoxSelectionChangingEventArgs`.

Alongside that, I'm keeping a lazily created `SingleInterfaceOptimizedObject` for that default interface. I'm also adding an empty `_lazyInterfaces` dictionary, since this class has no extra interfaces to register. This matches the TreeView, NavigationView, SwipeItem and SearchBox event-args classes. The constructor stays internal, not public, because the class should still have no public constructor; managed code gets instances through marshaling. Deferring the interface wrapper through `Lazy` avoids work until something asks for the interface.

One edge case: `As` probably throws if the native object does not implement the interface, and that is acceptable. A test should wrap a known native reference and check that `_inner` is the cast reference. It should also check that resolving the default interface returns a wrapper over that same pointer.